Several classes name their injected ServerConfigService as if it were a cache manager, cache service or configuration provider. Other identifiers are also misleading, including a typo in a config-change handler name. These names should match what the objects actually are, so the code is easier to read and search. Behaviour must not change.

In JobAuthenticationService the ServerConfigService dependency is stored as _cacheManager and injected through a parameter called cacheManager. The only use is reading ServerConfig when the authorization result is built. Nothing about it is a cache manager, so anyone reading the code has to check the type to learn what it is. The same mismatch shows up elsewhere. Another job class also uses _cacheManager, and AccountFormatter uses _cacheService with a constructor parameter named configurationProvider. I'll rename the field and the constructor parameter to _serverConfigService and serverConfigService everywhere. That matches the name the view model already uses.

This is a pure rename. The constructor signature keeps its types and their order, so dependency injection resolves exactly as before. Only the parameter name changes, which matters only if some caller passes it by name. That probably doesn't happen, but I'll do a quick search. While I'm at it I'll fix other misleading names: OnServerConfigChagned, _isLoading behind UpdatingAccountsBalances, CreateRefreshBalanceTask, and a list called stringBuilder. No test should change. The existing tests should still pass and the build should succeed.